The seven dig-related text constants, from Content_ByDay through Titile_Money, point at IDs 2801–2807, which no longer match where those strings sit in the localization table. Players see wrong or missing text. The constants should resolve to the correct current entries.

This class in the CyviDor namespace holds plain integer IDs. Seven of them, Content_ByDay, CostForDrawEx, Dig_Out, EndDig_Continue, Tips_Content_3, Titile_Any_Money and Titile_Money, currently run from 2801 through 2807 in declaration order. Their matching entries in the text data probably now sit at 2818 through 2824. That is still one contiguous block in the same order, just shifted up by 17. I'll move each constant to its new ID and keep the names and order. Callers use the names, so they don't need to change. The odd spelling "Titile" stays as it is, because renaming it would break references. Common1781 and Common1789 stay untouched.

Before I rely on the new numbers, I need to confirm that 2818–2824 really hold these strings in the current data. I also need to check that no other constant in the project already uses those IDs, and that nothing hardcodes 2801–2807 directly. A quick check worth adding: look up each of the seven IDs and assert it returns the expected text, not empty or an unrelated string.